Tests that need to boot against settings saved by an earlier session have no way to use the shared boot-to-hall helpers, because those helpers always start from a brand-new empty data folder. The login settings test ends up copying the whole boot, login and hall sequence by hand. Tests should be able to supply their own prepared folder and reuse the normal path.

Right now GameRun.Boot calls Fresh and then hands GameStart.Boot a folder from NewFolder. BootToLogin and LoginToHall build on Boot with no parameters. So a test that seeds PlayerPrefs.txt before boot has to call Fresh, NewFolder and GameStart.Boot itself, then repeat the wait for LoginState, both BtnEnter clicks and the HallShown wait. That copy can drift from the helpers; for example, it skips the five-frame pause that BootToLogin does. I'll add an optional folder argument that defaults to null at each level and is passed down. Boot uses it when given and falls back to NewFolder otherwise, so existing callers keep their behaviour. An overload would work too, but a defaulted parameter threaded through all three helpers is less code.

One ordering point: Fresh still runs inside Boot, after the test has written its file. This should be fine as long as Fresh does not clear the folder contents, but I should check that. The login test then becomes NewFolder, write the prefs, LoginToHall(folder). Its existing assertions still cover what matters: the account ends up as player1, and no password text is left in the file.